The test suite has a scenario where an expired refresh token forces a second login before logout. It depends on timing and background posting, so it is fragile. Drop that scenario so the suite stays dependable, and keep the other journey tests unchanged.

J47_ExpiredRefreshTokenLogsInAgain sets RefreshTokenSeconds to 0 and starts the app. It expires the access tokens and runs the logout flow ("menu", "tap Выйти", "tap Да"). It then asserts the terminal is closed. Next it polls the logout posts for up to 5000 ms with 20 ms sleeps. Finally it expects exactly two "вход ivanov (роли 2)" login entries and one "выход ivanov" logout entry. The outcome depends on when the background logout post lands and on the app re-logging in exactly once. That makes the test probably timing-sensitive and not a reliable signal.

I could rework it with longer waits or some synchronisation hook. But that means changing app code for one scenario, and the exact-count assertion on logins would stay brittle. So I am deleting the whole test method, including its [Fact] attribute. J48_ErrorShownAndWrittenToLog and the other journeys stay as they are. Whether this refresh path still needs coverage somewhere else is worth a separate look.